In the auto-mount setup, the array from splitting `autoMount` on ';' is called `vehicles`. It actually holds spawner name patterns, not vehicles, so the loop reads as if it handles vehicle objects. The variable should be renamed so its name says what it holds. Behaviour must not change.

The code runs only when `autoMount` is non-empty and the editor is not in editor mode. It splits the string on ';' and loops over the parts. Each part is wrapped in a `Regex` and passed to `LevelManager.Instance.FindSpawner`, which yields a `Spawner` or null. So each entry is a spawner name or name pattern, not a vehicle. The name `vehicles` makes the loop read as if it holds vehicle instances, which is wrong and trips up anyone tracing how actors get mounted. I'm renaming it to `spawnerNames` and updating the loop bound and the index in the `Regex` construction to match.

This belongs with similar clarity renames elsewhere in the codebase, like `num` to `index` and the magic 32 replaced by `maxItemTypes`. It is purely a local rename: the split, the bound, the regex and the null check all behave as before. No test needs to change. The check is that auto-mount still finds the same spawners from the same `autoMount` string.